Timed events such as the GW photo competition end at the wrong moment on devices outside UTC. Their end dates arrive as UTC text but come back as local time, so the time left is off by the device's offset. I also can't test this easily: the debug action that should fake a photo event does nothing, and the debug log always reads empty.

TryParseDateTime calls TryParseExact with only AssumeUniversal. That treats the text as UTC but returns a local-kind DateTime. Anything that compares it against a UTC clock such as PTAntiCheatTime.GetDeviceDateTimeUTC() is out by the local offset. Converting back at every call site would scatter the fix. Adding AdjustToUniversal fixes it at the source, so the result keeps Kind Utc and the same wall-clock value as the text. Any caller that relied on getting local time still needs a look, because it will now get UTC. A test should parse a string in c_dateFormat and check that the result has Kind Utc and the same hour and minute. It should also check that an event ending a few minutes from DateTime.UtcNow is still active.

For testing by hand, DEBUG_GenFakeGWPhotoEvent will build a message with the GWPhotoComp event name and an end date of 23:59 UTC today. It will lowercase the whole message, probably to match what ProcessTimedEventMessage expects, and pass it through the normal path. Lowercasing the date should be harmless if c_dateFormat is numeric, which is probably the case. Marking the method Conditional on PT_DEBUG removes the calls from builds without that symbol, and that works because the method returns void. DEBUG_GetLog should return the existing A/B testing log rather than an empty string.